The job tests cover playback, seeking and first-beat tapping, but the main jobs the tool exists for have no coverage. Nothing checks that lyrics recorded by holding L become correct UltraStar notes and page breaks, that undo works, or that the saved .txt has the expected header. The same gap exists for StepMania arrow recording, saving and reloading a .sm file, and for writing the chosen background, cover and video into both formats and copying them. I want UI-driven tests for these paths so that regressions show up before users find them.

The test class drives the real form through the UI helper module. `Prepare` sets up the form, `Answer` queues a reply to the next modal dialog, and `Hold` and `Tap` simulate keys at given song times. The existing cases stop at seeking and first-beat tapping. Lyrics recording, the StepMania tab, media fields and .sm loading are reachable with these same helpers, so I can add tests without building new scaffolding.

For lyrics, I load "Hel-lo" and "world!" and expect "3 words loaded.". The hyphen splits a syllable, so "Hel" has no trailing space and "lo " does. The line break must produce a "- 33" page break before "world ". Pressing x after the last hold must remove both the word and its page break, and CurrentWord must go back to "world". Holding again has to reproduce the same text. After saving, I compare the whole .txt, with line endings flattened so the check works with either CRLF or LF. The expected header is TITLE, ARTIST, LANGUAGE, MP3, BPM 240 and GAP 0, followed by the notes and a closing "E". The wav must be copied into the project, and Clear must empty the output box.

For StepMania, I hold W, A, S and D at different lengths and tap c after S. That should undo S, leaving three arrows in SMOut. The long A hold should become a freeze, with a 2 at its start and a 3 at its end. Saving with a Cache folder next to the songs directory and answering Yes must delete that folder. I then pull the medium, easy and beginner charts out of the .sm. Medium and easy should be identical, and beginner should be the same chart with the freeze markers replaced by zeros. The matching condition mixes AndAlso and OrElse without parentheses. It still finds the difficulty lines because only those headers end in "m:", "y:" or "r:", but I will keep an eye on that.

The media test picks a background, cover and video through the Browse buttons and sets VideoGap to 1.5. After recording one word and one arrow, I check three things: the #COVER, #BACKGROUND, #VIDEO and #VIDEOGAP lines in the .txt; #BANNER set to the cover and #BACKGROUND set to the video in the .sm; and that all media files and the wav sit in the project folder. The load test writes a minimal .sm with an offset of -.25. It expects "3 steps loaded. Basic tab updated.", BPM 120, firstBeat "-.25", background and cover paths rebuilt against the project folder, three arrows including a Down freeze, and AllArrows(4) equal to "0300".

These tests open file dialogs and message boxes much more often, which puts pressure on the UI module. A queued answer whose dialog never appears would currently go unnoticed and could later answer the wrong dialog. So Run should fail if any answer is still pending, and it should always dispose the timers. Mono's file dialog hangs if it is closed while it is still making thumbnails of the folder's pictures. Since these tests point it at a folder of images, the answer should wait until a dialog has been open for about half a second. I also want the timeout message to list the open forms, so a hang can be diagnosed.

The existing seek test leaves the mouse cursor over the progress bar. That probably disturbs later tests through hover handling on the form, so I reset the cursor to Point.Empty right after the simulated click.